Exit particle effects leading to different levels all end up in the same tint, the colour of whichever exit was set up last. Each exit should show its own next stage's colour, kept faint, so players can tell exits apart.

Right now each exit assigns the "exitParticlesMat" material from SceneMgr.gameplaySrc.GetLevelMaterial to its renderer's sharedMaterial. It then sets "_TintColor" on that same sharedMaterial, using the next level's GetExitStageColor with alpha forced to .12. Because every exit points at one material object, each SetColor call overwrites the previous one. All exits show the last colour written, and the existing comment already admits this.

I'll keep assigning the shared material as the base, then write the tint through renderer.material. That gives each renderer its own copy, so the shared asset stays untinted. I'm not making separate materials per level by hand, because Unity's per-renderer instancing already fits this case. Each exit now owns a material instance, and these probably need to be released when exits are destroyed or levels unload; that still needs a look. A test should check that two exits with different next levels keep distinct tints at alpha .12.